When path-finding starts with no preferred side, the search may switch to the other direction after failing on the first. But it can keep switching back and forth, so it probably never finishes. A random-side search should change direction at most once.

Right now `indexTest` records the starting `side`. It is 0 only when no side was given, and that 0 is what lets the search flip. When a trace fails and `indexTest == 0` and the room has a `LeftChildID` (or `RightChildID`) other than -1, the code does several things. It sets `side` to -1 or 1 and restores `rootIndex` from `backupIndexL`. It also recomputes `pointX` with `offset` on the new side and resets `lastTracePoint`. But `indexTest` stays 0, so if the new direction also fails, the opposite branch can fire again. The search then likely bounces between left and right without ending.

My fix is to set `indexTest` to the new `side` at each flip. That way the `indexTest == 0` guard can pass only once. I could add a separate boolean to track this, but `indexTest` already exists for exactly this purpose, so I reuse it. I also extend the comment to say the flip happens once. Searches that start with a fixed side never had `indexTest` at 0, so they keep behaving as before. A test should use a random-side start where both directions fail. It should check that the search ends after one flip, and that a case where only the second direction succeeds still finds its path.